Some names in the daily to-do list and the clinic payment (hakediş) code no longer say what they mean. The helper that labels each task as done, overdue or upcoming is named as if it answered a yes/no "has it passed" question. The payment line's quota flag is called just "Kota", although it marks a quota overrun and matches the `kota_asimi` column. There is also an import alias that nothing uses. Please rename these so each name matches its meaning and remove the dead alias. Daily list results, payment counts, stored flags and printed documents must stay exactly as they are.

The daily work list builds a `GunlukIs` for each vaccination due, post-op check, stitch removal, control exam and finished quarantine. Each entry gets a status string from a local function, `Gecti(vade, yapildi)`. It returns "yapildi" when the flag is set. Otherwise it compares the due date with `tarih` using `string.CompareOrdinal` and returns "geciken" if the date is strictly earlier, and "yapilacak" if not. Every call here passes `false` for `yapildi`, so in practice it chooses between overdue and upcoming. The name "Gecti" reads like a boolean "did it pass", but the function returns one of three status words. Someone reading a call site could easily think it yields true or false.

In the payment preview, `HakedisSatiri` has a positional `bool Kota`. The preview counts `satirlar.Count(s => s.Kota)` for the quota-overrun total. When the payment is finalised, the loop over `o.Satirlar.Where(s => s.Kota)` runs `UPDATE kisirlastirma SET kota_asimi = 1` for each matching operation. So the flag means "this operation exceeds the quota", and its natural name is `KotaAsimi`, the same as the column it ends up in. "Kota" alone could be misread as the quota amount or as "within quota", which is the reverse of what it means.

I considered leaving the names and adding comments instead. A rename costs little here, though, and it fixes the meaning at every use rather than at one place. For the status helper I want a name about the due date's state, so `VadeDurumu` fits. I keep its signature and body the same, including the `yapildi` parameter that every call here passes as `false`, so this stays purely a rename. Removing that parameter would be a separate decision. The `using Vt = System.Windows.FrameworkElement;` alias looks unused in this file. I need to confirm that with a build before I drop it, because an alias only counts inside its own file.

The record rename reaches further than the local function does. `HakedisSatiri` is declared elsewhere, and its property is read in the document that prints the payment table, which shows "Kota aşımı" when `s.Kota` is set. That read has to move to `KotaAsimi` too. Positional construction is unaffected by the rename. Any call that passes the value as a named argument (`Kota:`) or deconstructs it by name would break at compile time, so I should search for those. Since the compiler catches every missed reference, the main risk is a stale name somewhere, not a quiet change in behaviour.

I also need to watch the edge cases. The ordinal date comparison stays as it is, so a due date equal to `tarih` is still "yapilacak" and only strictly earlier ones are "geciken". The death count `s.Olum && !s.Dahil` is not touched. The per-row `UPDATE` for quota flags still runs after the linking updates, in the same order. Nothing about SQL text, stored values or the status strings changes.

Because behaviour should be identical, tests should pin the outputs rather than the names. For a fixed `tarih`, a task due the day before should be "geciken" and one due the same day should be "yapilacak". A payment preview with some quota-overrun rows should report the same count as before. Finalising it should set `kota_asimi = 1` on exactly those operations. The printed payment table should still show "Kota aşımı" both for flagged rows and for operations already stored with `kota_asimi` = 1.